Bulk configuration scheduled tasks do not survive the round trip through the shared store. When one client saves such a task, another client cannot read it back with its device and configuration data intact. Operators need these tasks to persist so that scheduled configuration pushes actually happen.

The task's parameters live in an XML document kept in ParametersXml. On read, the code calls SelectSingleNode("config_data").Value and SelectSingleNode("device_id").Value. For element nodes, Value is null, so int.Parse fails and the configuration comes back empty. On write, it sets DocumentElement.Attributes["config_data"].Value, which treats config_data as an attribute, but the reader looks for a child element. Reads and writes therefore disagree about the shape. The fix is to use InnerText on the config_data and device_id elements when reading, and on the config_data element when writing. InnerText also escapes markup, so configuration that is itself XML is stored as text and not parsed into the document.

I'm adding a store test. It adds a device, saves a bulk configuration task whose data contains quotes and angle brackets, reloads as another client, and asserts that the task comes back as the right type with the same device id and the exact configuration string. Whether the add path writes these elements too still needs a look.